Nothing exercises what happens when a PVP round ends. The results screen should rank every player in the room, showing each one's name and body size and the local player's own eat count. From a listed row the player should be able to praise and follow that player, and the server should record both. The boss panel should close. "Next game" should start a new round on the same map in a fresh room. "Return to City" should load City and leave the player in no room at all. The test harness also needs to be able to build the results screen.

The battle tests already drive sign-in, entering PVP, a second client peer, items and relive. None of them lets a round finish. To cover job 14 I need three things. The results screen has to be buildable in the headless host. I need a way to end a round without waiting out its real length. And the server-side helpers have to hold up when the game moves between rooms.

Ending the round is simple if I reach into the server's room and change its `RoundTimer` to fire immediately with `Change(0, Timeout.Infinite)`, under `State.Lock`. Lowering the configured round time is the alternative, but that would touch every other test. After the change I wait until a `UI_BattleFinsh` object exists, then step the engine one frame so the screen can fill its rows before I read them. This goes into a small helper, because the test ends two rounds. For the screen to have its ranking rows and its next-game confirm button, the scene builder has to know the prefab's scripts. That means registering `ItemList0` through `ItemList9` as `UI_BattleFinshItem` and `PvpCheckNextGame` as `CloseAndOpen`, and setting the list count for `UI_BattleFinsh.ItemList` to ten.

`ServerRoom()` currently returns `Values.Single()` over all the server's rooms. That only works while exactly one room exists. After "next game" the player moves to a new room. The peer for user 2 probably stays in the old one, so `Single()` would throw as soon as there are two rooms. I am changing it to pick the single room whose `Members` include user 1, which is the game's player, and I am updating the `ServerObjects` comment to say so. Keeping `Single` rather than `First` is deliberate. If two rooms both listed user 1, that would be a real fault and the helper should fail loudly. `Single` with a predicate also throws `InvalidOperationException` when nothing matches, so after returning to City the test can assert exactly that: the player is in no room.

The server start loop retries on failure, stopping and sleeping 200 ms each time. Its retry bound rises from 300 to 900. As more test classes start and stop the server, the listener probably takes longer to become free, and I would rather wait longer than flake.

There are edge cases in the assertions. Unused rows are null, so I count only the non-null rows and expect two. I make no assumption about ranking order; I find the other player's row by `ID == 2`. That row should show "P2", the name I give account b beforehand, and body size "1". `EatNum` should match the hero's `BodySize`. Praise and follow travel through the server, so I wait until user 2's `FriendList_Fans` and `FriendList_Like` both contain user 1. I also set `GameGlobal.IsItem` to false so item spawns cannot disturb the sizes.

For "next game", the test calls `NextGame`, clicks the confirm button, and then waits for three things and checks two more. The old hero must be destroyed. A new player object must exist with an `ActorID` above the joined peer's. The client must be master, which is probably because it is alone in the new room. The loaded level must still be `Battle_PVP_1`. The new room must not contain user 2. Finally, ending that round and choosing `ReturnCity` should load City, set `GameGlobal.SceneName` to "City", and leave the server with no room for user 1.